Statistics generation can stop responding when a chromosome's reference FASTA holds fewer bases than its genome metadata says it should. A reference that does not match its metadata should fail promptly with a clear end-of-file error, so a run reports the problem instead of stalling.

StatisticsAnalysis.LoadReferenceBytes takes a SequenceMetadata and reads the bases from its FastaPath. It probably keeps reading until it has collected Length bases. If the file ends sooner, each read returns nothing, no bases are added, and the loop never finishes. A short or truncated reference then hangs the whole statistics step. The fix is to notice end of file inside that read loop and throw an error whose message starts with "End of file". I could instead return the bases that were found, or pad them up to Length, but either would quietly give statistics for a reference that does not match its metadata. Failing loudly is the better choice.

The test writes a temp FASTA containing ">chr1" and "ACGT", and sets Length to 100. It calls the loader through Task.Run. It waits up to 10 seconds on a ContinueWith, which finishes without rethrowing, so a regression fails the assertion rather than hanging the suite. It then checks the inner exception's message. This needs System.Threading.Tasks.